When the prompt catalog has no matching action or contract, the exceptions it throws give only a generic message and leave ActionId and ContractId empty. Callers can't tell what was missing. The built request's processed input should also be clearly named as normalized input, not raw input.

Right now PromptCatalogActionNotFoundException and PromptCatalogContractNotFoundException declare get-only ActionId and ContractId properties but have no constructors. Only the implicit parameterless one exists, so those properties can never be set and the message is the default Exception text. I'm adding constructors that take the ids, assign them, and build messages such as "The prompt catalog has no action '{actionId}'." I'm doing it through constructors, not settable properties, so the exceptions stay immutable and always arrive populated. Every place that throws them, probably in the request builder or catalog lookup, has to pass the ids. That still needs a look.

In PromptCatalogRequestBuilder the Input argument holds processedInput.Clone(), while UserInput carries the raw text. I'm renaming it to NormalizedInput so the difference is obvious. The request record's declaration and everything that reads that member must be renamed too. Tests should check both exception messages and properties, and that NormalizedInput matches the processed input.